The camera view control and the forms that host it carry several misspelled private names, such as a DPad state field spelled "Sate", a hide method spelled "IMage", and a video stream result handler spelled "Steam". The focus indicator's comments still talk about "nut file" averages when the control actually tracks average JPEG frame size. A few arithmetic lines also carry casts that add nothing. This makes the code harder to search and read, and the comments mislead. Please tidy the names, comments and casts without changing how anything behaves.

The camera view control today stores the direction-pad state in a field called myDPadSate. The public DPadState property reads it and writes it, and redraws only when the new value differs. A Timer is built with HideDPadIMage as its callback, and the paint path calls the same method directly before drawing the DPad text, so the text shows for one frame. Nothing is broken. The names are simply misspelled, which makes searching for "DPadState" or "HideDPadImage" miss them. The two forms that restart the stream have the same kind of slip in AsyncStartVideoSteamResult, and the focus indicator's doc comments describe "nut file" sizes when the fields really hold average JPEG frame sizes.

I fix the spellings in place and don't redesign anything. myDPadSate becomes myDPadState, and HideDPadIMage becomes HideDPadImage, both where the Timer is constructed and where the paint code calls it. AsyncStartVideoSteamResult becomes AsyncStartVideoStreamResult in both forms, including the self-reference passed to Invoke through Action<bool> or Action<Boolean>. Every one of these is private, so the public DPadState property keeps its name and callers outside are unaffected. The one thing still worth checking is whether anything reaches these members by string, such as reflection or designer files. I expect nothing does, but I want to confirm it before calling the rename purely local.

The casts are the other cleanup. In the scale-to-fit branch, the code writes (Double)Width / (Double)theImage.Width. Once the left operand is a Double, the int on the right is promoted anyway, so the second cast is noise. The same holds in the overview code, where (Single)aTargetHeight * (Single)image.Width / image.Height evaluates left to right. The first multiplication is already float, so dropping the cast on image.Width changes nothing. The rectangle height and width lines follow the same pattern. I keep the leading cast in each expression, because removing it would turn these into integer division and change the results. The comment's own example must still hold: 640x480 on a 240x320 control gives 240/640 = 0.375.

An alternative would be to rewrite those expressions around precomputed ratio locals, or to switch the types. That would touch the logic for no gain, and here I want changes a reader can verify by eye as behaviour-neutral. The comparison between the width ratio and the height ratio keeps its strict less-than, so a control with equal ratios still falls into the height branch, just as it does now.

For the focus indicator I only reword the summaries to say "average JPEG frame size" and leave the fields and brushes alone. The class summary, the initial, peak and current size comments, and the high and low brush comments all get the same wording, so the docs match what the control measures.

Since behaviour shouldn't move, a test should pin down current outcomes. Setting DPadState to the same value must not trigger a redisplay, and setting a new value must. The DPad text must clear after one paint or when the timer fires. The fit scale for a 640x480 image on a 240x320 control must stay 0.375. The overview and red rectangle sizes must stay the same for a few representative image and control sizes, including the clamp when the rectangle height would exceed the overview height. A successful build also confirms that every reference to the renamed members was updated.